The assembly session automation class is full of casts that do nothing. Sponsor registration casts the selector to `SponsoredFactory`. Session calls cast through `IDesignSession` and then `IDesignSessionReplicated`. Loop indices are written as `(object)i`. Members, matings and inclusions are cast to interfaces their declared types already provide. This makes the code hard to read and review, and it hides the few casts that really do narrow a type. I want these redundant casts gone, here and in the sibling automation wrappers, with behaviour left exactly as it is.

The class does a lot of its work through interface-typed references. At almost every call site it wraps the receiver or argument in one or two extra casts first. `registerSponsor` is called on `(SponsoredFactory)selector`. Session edits go through `(IDesignSessionReplicated)(IDesignSession)getEngineeringSession()`. `getPart()` results are cast to `IDesign` before `getColor` or `getReflectivity`. `di` is cast to `ISuppressible` before `isSuppressed`. The loops box the counter with `index = (object)i` before passing it to `Item`. Each of these would compile without the cast, so each cast must be either an upcast or an identity cast. Neither can fail at runtime, and neither changes which object receives the call.

The cause is that the casts state relationships the type hierarchy already provides. Assigning `(IDesignSession)getEngineeringSession()` straight into an `IDesignSessionReplicated` variable only compiles if `IDesignSession` probably already extends `IDesignSessionReplicated`. The same reasoning applies to `IMating` over `IDesignMating`, `IEngineeringWorkspace` for `assm.getOwner()`, and `IStandardEditHandler` for the engineering session. So I can drop the outer casts and keep only the one that actually narrows the type. I will not rewrite the call sites to use different methods or helper wrappers. The aim is readability with zero semantic movement, so the smallest safe step is to delete casts and leave the rest of each statement alone.

I have to be careful to keep the casts that are real downcasts. `(IMateOperation)mating.getOperation()` narrows the operation result and stays. So does `(DesignInclusion)session.newEmptyPartInclusion(...)` and its siblings, and the `(IDesignSession)` cast on `getEngineeringSession()` and `getRootSession()`. The `(InclusionNode)it.nextElement()` cast stays too. Only the redundant layer around these goes.

The main risk is overload resolution. Removing a cast from an argument can make C# pick a different overload. The call `helper.getInclusionNode(node.getInclusion(), node.getParentNode())` loses a `(DesignInclusion)` cast. That only compiles if `InclusionNode.getInclusion()` already returns something `getInclusionNode` accepts directly. I still need to check that no second `getInclusionNode` overload exists that would now be chosen instead. The `Item(index)` calls also need a look: with `index` declared as `object`, `index = i` boxes just as the explicit cast did. The same goes for `object member = tmp.at(j)`, where the `(Object)` cast was pointless.

Several sibling files carry the same pattern, so the cleanup has to reach them too for consistency. Adapter sponsor registration repeats the `SponsoredFactory` cast. Feature and surface wrappers cast to `INameProducer`, `ISuppressible`, `IEngineeringSessionReplicated` and `IStandardEditHandler`. They also have `return (RenvonixPartFeature)null`, which is just `return null`. One call there, `setName`, has its argument cast to `IRemoteNameProducer` removed. That needs the same overload check as `getInclusionNode`.

No new tests are strictly needed for an edit like this, but the existing automation tests should pin down that nothing moved. Sponsor registration should still produce wrappers for occurrences, exploded views and constraints. Suppress, anchor, flexibility, colour, reflectivity and visibility edits should still reach the engineering session. The `getInclusionNode` lookups after inserting a new inclusion should still return the same node. A clean build with no new warnings is the first check. A passing run of the assembly automation tests is the second.